Option editors in the control panel stay in memory after they are thrown away. The style property they watch holds them through its change event, so old editors stay alive while the style lives. Separately, clearing an editor's selection crashes instead of leaving the property alone. Discarded editors should be freed, and a cleared selection should write nothing.

Today the value setter writes Property.Value = value.Value whenever Property is non-null. A null value, from a cleared selection, fails on value.Value. A null should just skip the write, so the guard also has to check value. UpdatePropertyData already unhooks the old property before switching, which stops stale refreshes. But it subscribes with a plain += on _property.PropertyChanged, so the StyleProperty keeps a strong reference to the editor. An editor that is dropped without its Property ever being switched or cleared stays rooted for as long as the style does.

I could add a Dispose that unhooks, but nothing in the editor lifecycle is sure to call it. Subscribing through PropertyChangedEventManager.AddHandler and RemoveHandler, with an empty property name, makes the property hold the editor weakly and still delivers every change. The other edit provider that does the same hookup gets the same treatment. A test should set a value through the editor, drop the only reference to the editor, force a GC, and check through a WeakReference that it is collected. It should also check that setting null leaves the property's value as it was.